The print routine for management models does not build. It fills the report's yes/no label formulas (FYes, FNo) from the GUI library's global messages, but the member names it uses for "yes" and "no" no longer match the current message enumeration in GUI.GDeclaration.EGGUIDglobalMessages. The report should again get its translated Yes/No captions, with the same text and the same formula slots as before, so that management model listings print correctly. The same kind of name drift in the related card and management model files should be cleared up too.

The report setup here fills a fixed run of formulas. The header "FRHNow" gets a message plus Now. Slots 1 and 2 get FYes and FNo from GU.Translator.GetGlobalMessage, cleaned by GetCleanMessage and passed through GB.VBtoCR. Slots 3 and up get group-1 messages from MMessage.FindMessage. The FYes and FNo lines refer to EGDYes and EGDNo. Those members no longer exist in EGGUIDglobalMessages, so the file fails to compile.

The GUI library now names its global messages EGlobalYes and EGlobalNo for these two. The simplest fix is to point the two lookups at those members and change nothing else. The call chain, the quoting and the slot numbers stay as they are. I don't want to replace the lookups with local messages through MMessage, because yes/no are shared translations and should keep coming from the global table. The rest of the project has the same drift. Another class with the same name uses EErrorLevel.ELError, which becomes EError, and DestinationEnum.VIEWER, which becomes crptToWindow. mdiManagementModel uses EGCode, EGLabel, EGAdd, EGDelete, EGOK and EGCancel, plus an EQuestionYesNo box type and a bare AddNew call. frmCardGroupList uses ECardGroupType.Lot and Forbidden, plus EFHLabel. Each of those needs its current name, and I should check every renamed member against the library before swapping names by pattern.

Nothing about runtime behaviour should change, except that the code builds. One edge case: the values are wrapped in single quotes, so a translated Yes/No containing an apostrophe would break the formula. That was already true and is not part of this change. A test should print a management model report and check that FYes and FNo carry the translated Yes/No text in slots 1 and 2.